Live import still can't run a backup through the S3 sink from start to finish. SQL Server's BACKUP TO URL needs a credential on the source server before it can reach the sink. Today that credential is neither created in auto mode nor shown to the operator in manual mode. The sink is also never told which source server will connect to it, so it can't listen on the interface that reaches that server. Finally, the audit labels every backup that isn't S3 as "SMB", even when it went to disk. S3 imports should work in both modes, and the audit should name the transport correctly.

Right now the orchestrator opens the sink with a SinkOpenRequest that holds only the backing path, the size estimate and the import id. It then produces the BACKUP T-SQL and checks it with _guard.EnsureSafe. In manual mode it reports that statement to the operator. In auto mode it opens a SqlConnection and runs only the BACKUP. SinkConnectionInfo already carries a CredentialSetupTSql, and the new S3 sink will fill it in, but the orchestrator never uses it. A BACKUP TO URL would therefore have nothing to authenticate with. The S3 sink also needs the source server so it can choose a local address for its listener and the certificate SAN. SinkOpenRequest now has an optional SourceServer, so I only need to pass request.Server through.

In manual mode, the operator has to run the credential statement before the BACKUP. So I put it in front of the displayed SQL, separated by a newline. It must pass the same guard as the BACKUP before anyone sees it. The existing comment already says generated T-SQL is guarded before it is shown, and the credential statement should follow that rule. The SMB sink returns an empty CredentialSetupTSql, so I wrap all of this in a check for null or empty, and SMB output stays the same.

In auto mode I run the credential statement on the same connection, just before the BACKUP. The harder part is retries. The BACKUP runs under the retry policy, and creating the credential a second time would probably fail or at least do needless work. So I keep a _credentialCreated field and set it only after ExecuteNonQueryAsync succeeds. That way a failed creation is tried again, and a BACKUP retry after it succeeds skips it. I guard credentialSql before the connection opens, so a rejected statement stops the run before anything reaches the server. The field sits on the orchestrator, not on a per-run object, so I still need to check how the orchestrator is registered to make sure the flag covers only one run. Only the BACKUP command gets CommandTimeout = 0; the credential command can keep the default timeout.

For the audit, the expression sink is S3Sink ? "S3" : "SMB" treats every other sink as SMB. I'll use a type switch that maps S3Sink to "S3", SmbSink to "SMB", and anything else to "Disk".

Tests should cover these points. Manual-mode output starts with the credential statement when the sink supplies one, and is exactly the BACKUP when it does not. A credential statement rejected by the guard ends the import before the progress message. In auto mode, a BACKUP that fails once and then succeeds runs the credential command only once, while a failed credential command is run again. The sink receives request.Server as SourceServer. The audit's transport is "Disk" for a sink that is neither S3Sink nor SmbSink.